The interstitial ad is shown as soon as the game asks for it, even when it has not finished loading. That can leave nothing shown, and the trigger is still used up. The interstitial also never gets cleaned up when its scene goes away. The ad should appear only once it is ready, and it should be released with its scene, so ads don't pile up or leak across scenes.

Right now Update in interistitial calls interstitial.Show() whenever game.anuncio is true and game.activado is false. The comment already says this skips the IsLoaded check that ShowInterstitial does. Because activado is set right after Show, a call made before the ad loads spends the one attempt for that reset and nothing appears. Adding interstitial.IsLoaded() to the condition makes Update keep polling each frame until the ad is ready, and then show it once. I keep the per-frame check rather than a load callback because the flag-driven pattern is already in place.

The class also never destroys its interstitial. An OnDestroy that calls interstitial.Destroy() ties its lifetime to the scene. This assumes interstitial is always created before the object goes away, which I should confirm. In admobScript, crear should also request the interstitial, and Destruir should destroy it. That way ShowInterstitial works after crear. A test should check that showing the interstitial adds a second on-screen ad and that Destruir clears everything.